The "you have died" screen keeps a private flag named hideWhenShown, which misdescribes what it does. The flag actually means "hide once the display duration is done," matching the BeginShowingCanvas parameter and its doc comment. Rename it so the field reads truthfully, with no behaviour change.

BeginShowingCanvas(duration, hideWhenDone) copies its argument into a private field called hideWhenShown. Later, when the timer finishes in the BecomingVisible state, that field decides between calling HideImmediately and moving on to the non-hiding path. The doc comment and the parameter both say "hide when done", meaning after the duration, which is the singleplayer respawn case. The field name suggests hiding the moment the screen appears, and that makes the update logic confusing to read. I'll rename the field to hideWhenDone and assign it with this.hideWhenDone, since the parameter shadows it. I prefer this to renaming the parameter, because the parameter name already matches the documentation.

The field is private, so the only uses to update are the assignment and the check in the BecomingVisible case. The compiler will catch any use I miss. Behaviour is unchanged, so no new test is needed. A check that singleplayer death hides the screen after the duration, while other callers keep it visible, would still hold.